When I scan a component code in the inventory positions form, the quantity I enter sometimes lands on the wrong line. If one component's name contains another's name (for example "R1 10k SMD" and "R1 10k"), scanning the second one's code edits the first. The scanned code should always edit its own position, because inventory counts are otherwise silently wrong.

In FormInventoryPoss, ClassScanner_EventScannerCode handles a scanned code. It asks for a quantity through FormQuantity and writes it to QtyFact of a position. The likely cause is how it finds that position. It probably resolves the code to a component and then searches the Positions list, or the rows from RefreshTable, by name containment or some other loose text match. The first hit then wins, so "R1 10k" matches "R1 10k SMD", which is listed earlier. I still need to read the handler to confirm this. The fix I intend is to match on the component's identity, its Code or ID, with exact equality, not on text. A stricter name comparison would still fail when two components share a name, so I'm not taking that route.

The test puts two positions into Positions, refreshes the table, and scans "C-2". It answers the quantity dialog with 4 and asserts "0 4" for the two QtyFact values. That pins down both halves: the correct position is updated, and the earlier one with the overlapping name is left untouched.